The win-screen fireworks misbehave. Bursts only ever spawn along the diagonal from the rect's bottom-left corner to its top-right, never elsewhere inside it. Spent bursts are never cleaned up, so their objects pile up under the firework parent for as long as the menu stays open. Bursts should scatter across the whole area and go away a couple of seconds after firing.

The spawn method in RandomParticle picks a point with Vector2.Lerp between rect.min and rect.max using a single random factor. Both axes share that factor, so every burst lands on the min-to-max diagonal. The existing comment even says so: a factor of 0.5 gives the centre. I'll draw x and y independently with Random.Range over the rect's x and y bounds. That covers the full rectangle. The point still goes through TransformPoint as before, so local-to-world handling is unchanged.

The cleanup is a separate bug. Destroy(particle, 2) is passed the ParticleSystem component, so after two seconds only that component is removed. The instantiated GameObject stays as a child of the spawner. Passing particle.gameObject removes the whole instance.

A test should count children under the firework object some seconds into the win. If bursts fire about once a second and each lives two seconds, that count should sit in a small range instead of growing.